The firmware frame packing routine carries needless clutter. It computes a file size that is never used. It also creates a new CRC helper object for the header frame and again for every data frame, even though the class already has a helper it can reuse. I want this routine tidied up so it is easier to read, while every byte of the packed output, including each frame's CRC16, stays exactly the same.

The routine wraps the file stream in a BinaryReader and then stores `(int)fs.Length` in `flie_size`, which nothing later reads. Inside the frame loop, the header branch declares `allcrc ALLCRC16 = new allcrc()` and uses it once: `crc16_ccitt` runs over `FwFrameCrcLen` bytes of `ListSwitchPkg[0].switch_source`, and the result is written low byte first. Each data frame does the same thing with a fresh `crc_16` instance on `sourcepkg.switch_source`. I plan to delete the dead size variable and route both CRC calls through the `ALLCRC` helper the class probably already holds. That also removes the local `ALLCRC16`, whose name sits confusingly close to `ALLCRC`. I still need to confirm that `ALLCRC` is declared and initialised before this routine runs.

Making `crc16_ccitt` static would be another option, but that means editing the `allcrc` type, and I want to keep this change to one file. Reusing one instance is only correct if `crc16_ccitt` holds no state between calls, such as a running CRC that carries over. I still need to check that in `allcrc`, because a header CRC and many data-frame CRCs would now go through the same object. A test should pack a fixed sample file before and after the change and compare the output byte for byte. It should pay particular attention to the two CRC bytes after `FwFrameCrcLen` in both the header frame and the data frames.